When a receipt in 物流收款特殊业务 is booked into an account whose currency has a rate with more than two decimals, such as 0.0485, the receipt shows and converts at a rate cut to two decimals (0.05). The RMB amount is then wrong. The receipt should carry the currency's full rate and convert at it.

When the account changes, the code looks up the currency's rate with BaseClient.BaseOp.Exchangerate. It then writes that rate into the row's exchange column as text, formatted with "#,##0.00". So 0.0485 becomes "0.05". Writing exchange fires Frm_ColumnChanged, which recomputes rmbamt from the rounded value. The loss happens at that formatting step. Any currency whose rate needs more than two decimals is wrong, and for small rates it is badly wrong.

I'll write the double straight into the column and keep the comment about Frm_ColumnChanged. I'm not widening the format to more decimals, because that still truncates somewhere, and the thousands separator is a risk whenever the text is parsed back. The column type probably accepts a number; that and how the rate displays in the form still need a look. A test should book a currency at 0.0485 and an amount of 1000, then check that exchange reads 0.0485 and rmbamt 48.50. To do that, the test helper for bank accounts needs a currency parameter.